The 7032D application spreads its instrument-specific identity values through the code as raw literals. The board number 7 is passed when building the rotary inlet parameters, and it appears again in the override map, along with the "E7032" override key and the "7032" data folder name. These copies can drift apart, and that drift would quietly break hardware lookup. Each value should be defined once and shared everywhere.

Right now the instrument model builds its RotaryInstrumentParametersBase through RotaryInstrumentParametersFactory.Create and passes a bare 7 as the board number. The same 7 is hard-coded as a byte for the Unicard7 entry in OverrideMap. The root key "E7032" is written out separately in OverrideMap and in each OverrideSettings accessor, and the "7032" folder name sits inside the Paths override. Nothing ties these values together. If someone changes the board number or key in one place and not the other, OverrideSettings lookups and the board that is actually addressed would fall out of step, and nothing would catch it at compile time. I'm adding shared constants under Ralsavel.Infrastructure.Constants rather than parsing numbers out of the "7032D" string or reading them from configuration, because these are fixed facts about the product.

In this file I only swap the literal 7 for the shared board-number constant and import the namespace. The other arguments stay the same: the configuration item, the paths, the valve and GC types, and the trailing 60. One type detail matters here. OverrideMap needs a byte, so the constant should be a byte or convert cleanly to whatever the factory parameter is. That parameter type still needs a look. A test should check that the parameters carry board number 7, and that OverrideSettings.Current.Unicard7 still resolves under the same root key OverrideMap registers.